Validating a UBL document from a stream does not work properly today. The schema check never actually checks against the given schema file. When the schema check passes, the value rules run against a stream that the schema pass has already consumed and closed. Validating a stream should run both the schema and value checks against the full document.

GetSchemaValidationErrors builds XmlReaderSettings with ValidationType.Schema and CloseInput set to true. The comment there already warns that the stream cannot be read again afterwards. The schemaFile argument is never added to settings.Schemas, so the reader has no schema to validate against. I need to register it with settings.Schemas.Add(null, schemaFile) so that schema errors are really reported. In GetValidationErrors the same xml stream goes first to GetSchemaValidationErrors and then to GetValueValidationErrors. The second call therefore gets a closed stream. Rewinding is not an option, because the stream is disposed and may not be seekable anyway.

My plan is to copy the incoming stream once into a byte array and hand each pass its own fresh MemoryStream over that data. A null stream has to bypass the copy and go straight to the schema check, which reports it as an error. One caveat: CopyTo reads from the stream's current position, so callers must not have already read part of it. A test should use a schema-valid document that breaks a value rule and confirm that the value error comes back. A second test should confirm that a schema-invalid document reports schema errors.